The Facility class has a public method named Facility14 that loads a location's fields and its notice choices from locations_settings. The name says nothing about what it does, and it sits beside a constructor that does similar loading from another source. Give it a name that describes its behaviour.

Facility14(int id) fills the object's location properties and reads the notice choices from locations_settings. When no row comes back, the properties keep their current values. The Facility(int id) constructor loads the same location fields but reads the notice settings from an XML blob in SYS_SETTINGS section '130'. Side by side, "Facility14" hides the one real difference between the two, which is where the settings come from. I'll rename it LoadFromLocationsSettings, so the source is in the name. I'm keeping it a void method on an existing instance, not making it a second constructor or a static factory, because its contract depends on that: with no match, the properties keep whatever values they already have.

The constructor's XML doc comment and one of its line comments mention Facility14 by name. One notes that "connectionstring1" differs from Facility14's key only in case, so both need the new name. Callers elsewhere probably still call Facility14 and have to be found and updated, since the compiler rejects the old name. Behaviour doesn't change. A test only needs to confirm that LoadFromLocationsSettings fills the fields for a known id and leaves the existing values alone for an unknown one.